The device wrapper hands out only the raw VkDevice. Callers that build render passes or framebuffers, or set up the memory allocator, must reach into it and call the Vulkan native functions directly. The wrapper should expose the raw device handle and offer render pass and framebuffer creation itself, so renderer code stays simpler.

DVkDevice wraps a VkDevice and today exposes it only through the Device property and an implicit conversion to VkDevice. The allocator's create info takes the device as an IntPtr, so whoever fills it has to dig out Device.Handle. Creating a render pass or framebuffer means taking the address of a create-info struct and calling VulkanNative with the unwrapped device. I want a Handle property that returns Device.Handle, plus CreateRenderPass and CreateFramebuffer that take the create info by value and return the VkResult with an out handle.

Both methods pass null for the allocation callbacks and take &createInfo inside an unsafe method, so callers need no unsafe code of their own. I return the VkResult and do not throw, because callers may already check results their own way. The struct's address is only valid for the call, which is fine since Vulkan copies what it needs. Nested pointers inside the create info, such as attachment arrays, stay the caller's job to pin. Call sites still need a look so they switch to these helpers. A test should check that a valid create info gives VK_SUCCESS and a non-null handle, and that Handle equals Device.Handle.